Storing a setting whose value is "FALSE" breaks later updates. Setting the same name again does not overwrite the entry: the parameter is treated as missing, so it probably gets duplicated. Updating a parameter should work whatever value it currently holds.

Before writing anything, the setter decides whether a parameter already exists by calling GetValue and comparing the result with "FALSE". GetValue probably returns "FALSE" as its "not found" marker. That makes a real stored value of "FALSE" indistinguishable from a missing key. The update branch, which walks the "Setting" elements, is then skipped, and the other path probably appends a second entry. The existence check should look at the "Key" nodes in the loaded XmlDocument directly and compare each key's InnerText with paramName. That removes the dependence on the sentinel. It needs System.Linq for Cast and Any.

The test should store "FALSE" under "flag", then set "on" for the same key. GetValue must return "on", and GetAllParametersNames must list exactly "0=name;1=flag;". That ordering and count confirm that "name" keeps its slot and "flag" is not duplicated.